Across the cephalometry editing and reporting code, many expressions cast values to the type they already have. Examples are casting a StructureDraw to StructureDraw and wrapping that in `as StructureDraw`, or casting _parentWindow to GiocondaWindow. These casts add noise, hide the real types, and draw compiler or analyzer warnings. The code should read cleanly with no change in behaviour.

In this menu class, three calls wrap their argument in casts. The StructureDraw branch casts giocondaElement to StructureDraw and then applies `as StructureDraw` to the result. That second step is pure noise. The explicit cast inside the `is StructureDraw` check has to stay, because giocondaElement is typed as a GiocondaElement. The cancel path casts _lastStructureEntity to StructureEntity before passing it to RemoveStructureEntitiy. The unlink path casts samplePoint to DistinctivePointEntity before passing it to RemoveDistinctivePointEntity. Because those two casts look redundant, the fields and parameters are probably already declared with those types. I still need to confirm that against the declarations.

I only remove a cast once I'm sure the expression's static type already matches. Otherwise, dropping it could change which overload is chosen or break the build. The method names stay the same, including the RemoveStructureEntitiy spelling. Renaming it would reach beyond this cleanup. The same pattern runs through sibling files: _parentWindow.IsModifiedCase, sender.Measure, DrawEntities lambdas and GetPuntoFromLocalList results. I clean those together so the codebase stays consistent. No new test is needed. The build with no new warnings, plus the existing tests for cancelling structure draws and unlinking points, should show that behaviour is unchanged.